In the results screen code, the static field that holds the match's win condition is named `_count`. The name says nothing about what it stores. It receives the win-condition string from the match settings or the room options, and it is then passed to the score formatting helpers and compared against "speedrun". Anyone reading the row formatting or the "TARGET NOT REACHED" branch has to trace back to the assignment to learn what `_count` is. Please give it a name that says it holds the win condition. Behaviour must stay exactly the same.

Right now the class keeps a private static string `_count` with a default of "value". On each Play it is reassigned from `Core.I.Match?.Settings?.WinCondition`, falling back to the room state's `Options.WinCondition`, and then to "value". The nested `Row` class reads it in `SetScore` and `SetBonus`, where it goes to `UiKit.Score` and `UiKit.Plus`. The stats line compares it to "speedrun" to decide whether to prepend "TARGET NOT REACHED". The main score label also passes it to `UiKit.Score`. Every one of these uses treats it as a win-condition identifier, not as any kind of count. That mismatch is the whole problem: the name misleads readers.

I'm renaming it to `_winCondition` so it matches the property it copies from. That makes the "speedrun" comparison read naturally. I considered two alternatives. One is turning the field into an instance field and passing it into `Row`. The other is reading `Core.I.Match` directly at each use site. The existing comment explains that the field is static so the nested Row can read it, and that it holds the value from the last Play. Re-reading match state inside `Row` could also give a different answer if the match ends or the room changes while the screen is up. So the storage model stays as it is and only the name changes.

The references to update are the declaration, the one use in `SetScore`, the two in `SetBonus` (the score and the plus), the assignment in Play, the speedrun check, and the score label in the row builder. The field is private, so nothing outside this class can break. I should still search the file for any other `_count` I might miss, since a missed reference would fail to compile rather than fail silently. The default "value" and the fallback chain stay exactly as they are, so behaviour when there is no match or room is unchanged.

No new logic needs testing. A test, or a quick manual check, should confirm that the results screen still shows the "TARGET NOT REACHED" prefix for an uncompleted team when the win condition is "speedrun". It should also confirm that scores and bonus text format the same way they did before for "value" and "speedrun".